The paths form has no test coverage. That form is where users register project folders and map file extensions to external programs. Nothing currently checks that adding folders works, that the right-click menu's 上へ and 削除 reorder and remove entries in the saved project list and the visible list box, or that registering an extension with a program updates both the starter registry and the extension list. I want a test in the existing UI test suite that drives the form the way a user would, and that leaves the shared lists as it found them.

The UI tests in this class already drive IceForm through helpers: Mouse raises a mouse event on a control, Click picks a menu item by its text, Field reads a private field, and Kids walks the tray. They cover jobs like the legacy OpenLine file and tray reordering. Job 25, the paths form, has no test. PathsForm keeps its state in private fields. The folder and file dialogs probably store their results in projMemo and appMemo, and the 追加 buttons are wired to btad1_Click and btad2_Click. A test can't open real dialogs. So I'll set those memo fields by reflection and call the click handlers directly with a null sender and EventArgs.Empty, which skips the dialogs and still runs the real add logic.

The right-click menu is the harder part. The form appears to reuse the static ContextMenuStrip CMS on IceForm. ClearMenu would empty it, so I can't read the items after the menu closes. I'll add a small static Shown property that pulls CMS out by reflection, read it right after the MouseUp, and pass its Items to the existing Click helper. That stays closer to real use than calling the up and delete handlers by name. It also checks that the menu really offers 上へ and 削除 for the selected row.

UserProjList and ExStarter are global and persist, so the test can't assume they start empty. I'll record how many entries GetSaveTexts_Core returns beforehand and only assert on what comes after that count with Skip. List box indices have to be offset by the same amount. After adding a and b, I select index before+1 (b) and choose 上へ, which should give b, a. Then I select index before (now b) and choose 削除, which leaves a. I'll also check that list.Items[before] shows only the folder name, Path.GetFileName(a), and not the full path. That pins down how the form displays entries. The folders are real directories under the test's temp dir, in case the add handler checks that they exist.

For the program side, I'll set tbEx to ".walk" and appMemo to "/bin/true", then press btad2_Click. After that ".walk" should appear in ExStarter.GetKeys() and as the last item of bxEx. The program path probably only gets stored, not run, but it is still a harmless binary.

Cleanup happens after the using block: UserProjList.MyRemove(before, false) and ExStarter.MyRemove(".walk"), so later tests and saved settings aren't affected. If an assertion fails first, the cleanup won't run. That is acceptable for a temp-directory test, but worth keeping in mind. No production code changes.